Registering a demo register whose subscription has no operator does not reliably update the store settings. The device should end up with the new register's TCR code, be marked as demo, and keep no operator code from an earlier registration.

Today RegisterTcrCommand saves the store settings after registration: the TCR code, the demo flag and the operator code from the subscription. It also seeds the taxes and a single Operater row. That works when the subscription has an operator. A demo register's subscription has none, and the save probably either fails on the missing operator or skips the update, so the store settings keep the operator code from the last registration. That is wrong, because the demo register would then be tied to an operator it does not have. I want the settings to show the subscription as it is: an absent operator becomes a null OperaterCode instead of being left untouched.

The saved Operater row for the missing operator still needs a look. I should not insert a row with an empty code. The other registration steps should stay as they are.

For the test, I extend the existing registration test. After the first registration, which has an operator, I switch the register to demo with a different internal code and run the command again. Then I reload the store setting row and check that the TCR code matches the register, Demo is true and OperaterCode is null. Running it as a second registration on the same device matters, because it exposes the stale code.